The registration popup for civil-status acts can leave stale or inconsistent data behind. When it opens, loading of parameters, filter and act list runs in the background, so the clerk may see and use the form before that data is there. If a linked act is picked whose detail has no ANSC id, or the linked act is cleared, the ANSC id from an earlier selection stays. When fetching the next available register number fails, the old number and submit state stay. We want the popup to open fully loaded, the linked ANSC id to always match the current selection, and a failed number lookup to block submission.

Today the method that prepares the popup fires CaricaDatiAsync through Task.Run and does not await it. That wrapper around GetData exists only so it can be started that way. Parametri, Filtro and AttiDataSource are therefore filled in while the popup is already open, and GetData redraws when it finishes. That leaves a window where the form and the later GetNrDisponibile call may work on incomplete data. It also runs UI-touching code off the render context. Because the surrounding method is already async, the simplest fix is to await CaricaDatiAsync directly. Then the data is in place before the popup shows and before the number lookup runs. I keep the wrapper and only correct its comment, since it no longer exists for Task.Run.

In the linked-act selection handler, after fetching the full act from DettaglioAtto, IdANSCAttoCollegato is assigned only when fullAtto.IdAnsc is not blank. A blank value leaves whatever an earlier selection put there. The clearing branch resets IDAttoCollegato to 0 but never touches IdANSCAttoCollegato. Both paths can submit an ANSC id that belongs to a different act. I add an else that sets it to string.Empty, and I set it to string.Empty in the clearing branch as well. I use an empty string rather than null to match how NrAtto is reset elsewhere. Whether consumers treat empty and null alike still needs a look.

In GetNrDisponibile, when res.Eseguito is false, only the MsgBox is shown. NrAtto and SubmitEnabled keep their previous values, so a clerk could submit with a number from a prior successful call. In the failure branch I now clear NrAtto to "" and set SubmitEnabled to false before showing the error. I wrap the branch in braces since it now holds three statements. The success branch and the Bloccate handling stay unchanged. I also update the comment that currently says SubmitEnabled keeps its value.

Tests should pin down several things. Opening the popup should leave AttiDataSource and Filtro populated before the number lookup runs. Selecting an act with IdAnsc set, then one whose detail has a blank IdAnsc, should leave IdANSCAttoCollegato empty. Clearing the selection should empty it and set IDAttoCollegato to 0. A mocked RecuperaNumeroDisponibileRegistro returning Eseguito false should leave NrAtto empty and SubmitEnabled false, even after an earlier success.